This is a small cleanup in the military AI code. The state check that decides when a group identification is removed compares against SOLDIER_IDLE_STATE twice. That makes the condition harder to read and suggests some other state was meant. Also, the two tower threat-level helpers store the tower's door coordinate in a variable misspelled "doofPos". I want the redundant comparison gone and the variable named properly so the code reads clearly. Behaviour must stay exactly the same.

The removal condition for groupIdentifications is an OR. One branch requires the old settler's currentState to differ from SWORD_IN_TOWER_STATE, SPEAR_IN_TOWER_STATE, SOLDIER_DEFAULT_MOVING_STATE and SOLDIER_IDLE_STATE, and the chain checks SOLDIER_IDLE_STATE twice in a row. Repeating an AND term changes nothing logically, so dropping one copy keeps the result the same. Before I do that, I wonder whether the duplicate stood in for some other state, perhaps an attacking or fighting state, that should also keep the group alive. I can't tell from this code which state that would be. Swapping one in would change when groups are dissolved, and this is meant as a pure tidy-up. So I only remove the duplicate, and whether another state is missing can be looked at separately.

In GetThreatLevelForTower and GetThreatLevelForTowerForAttackers, the local holding tower.door is called doofPos. It is clearly meant to be doorPos. In each method it is only used in the DistanceTo call against every attacker's currentCoord, so renaming the declaration and that one use is all that is needed. The variable is local, so nothing outside these methods can refer to it. The two helpers look nearly duplicated and could be merged, but that is a bigger refactor than this task needs.

Since nothing should change in behaviour, a test should pin the current results. For group removal, settlers in each of the four listed states are not removed by this branch of the OR, and a settler in any other state loses its identification. For the threat helpers, the threat level summed over attackers within threatDistanceHigh of the door should be identical before and after, for a fixed tower and set of enemy soldiers.